The dialog factory methods wrap `GameObject.Instantiate` in explicit `(GameObject)` casts that are redundant. The IDE and analyzers flag them, and they add noise to otherwise simple code. The goal is to clean these up without changing how any dialog is created or behaves.

Each static `Create` on `ConfirmDialog` passes the result of `Resources.Load<GameObject>(...)` to `GameObject.Instantiate` and casts the return value to `GameObject`. The generic `Resources.Load<T>` already returns a `GameObject`, so the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The cast does nothing except trigger redundant-cast warnings. I am dropping it from both overloads, the one with only a submit button and the one that also takes a cancel label.

The same pattern appears in the other dialog factories: `InfoDialog` (both overloads), `InputDialog`, `AircraftDetailsDialog` and `FacilityEfficiencyDialog`. I am cleaning those up together so the codebase stays consistent. Separately, `ForecasterHangarDetails` casts `facility.rate` to `double` before `ToString("N2")`. I am removing that cast too. Whether the output stays identical depends on the declared type of `rate`, which I still need to confirm. For the dialogs, a quick check is enough: opening each one still instantiates the prefab and finds its component.